The dungeon test suite has no check that a paralysis trap works when the player steps on it. We need a test showing that stepping on such a trap applies one status effect and keeps the player in place on the next move. That way a regression in trap triggering or movement blocking gets caught.

The existing dungeon tests drive the game through helpers like Enter, Key and At, but none of them covers a paralysis trap. I plan to place a trap by hand rather than rely on random generation. I build a DungeonObject whose m_Value comes from creating TrapData at C_TRAP_PARALYZE in GameMain.m_TrapMaster. I set m_ObjectDiv to 1 and put it at Pos(4, 4). Then I store it in the cell's m_Trap and give the cell a display chip through GameDisp.CreateObjectChip, so the rendering side has an object to work with. I assume Key("RC") moves the hero onto 4,4 from the entry spot, but I still need to check the starting position.

The test should pin down three things. After the first step the hero is at "4,4". Hero.m_clsRealStatus.m_arrBuffer holds exactly one entry. A second "RC" leaves the hero at "4,4", which shows paralysis blocks movement rather than the trap firing again or nothing happening. No production code changes.